The soldier weapon tests each hand-assemble their own soldiers. The flamethrower, grenadier, bayonet, mine layer and sentry are built from bare GameObjects with private helpers that set the weapons' fields by name, and the tests call animation-event methods like SpawnGrenade or GiveDamage directly. So these tests check objects that only look like the units a campaign level actually spawns, and they can drift from them without anyone noticing. The tests should use the same units the level builds and still pin down the same behaviours. That way a broken level unit fails a test.

Today SoldierWeaponTests has its own little kit. Soldier wraps LevelScene.Unit, Placed only activates a unit, Blast makes an explosion prefab with a one-unit trigger and 30 damage, Child adds offset transforms, and Flamer wires either flamer component field by field through Scenes.Wire. Each test then adds its weapon component to a plain soldier: grenades with a fixed 4-unit velocity and no gravity, a mine with a Player target mask, a bayonet arm carrying its own Animator and AudioSource, and a whole sentry with gun, muzzle and health bar. None of this is the level's unit. The level builder is now gaining Flamethrower, Grenadier, Bayonet, MineLayer and Sentry beside its existing Infantry setup, and the spawner's unit list draws on all of them but Sentry. So the duplicate wiring in this file is at best a second copy and at worst a wrong one.

The plan is to drop the local builders and ask LevelScene for each unit. I'll keep one helper, Placed(go, x), that sets the position and activates the unit, because every test still has to put units at exact x positions. I'll call LevelScene.Infantry() first where the units depend on the shared infantry setup; I expect that is where their shared prefabs come from. I'm not going to keep the helpers and point them at the level, because then the tests would still be asserting against field values the test itself chose.

Two places need care. First, the grenadier and the bayonet soldier presumably walk, and the tests rely on fixed distances: the grenade lands near 4.5 and the strike target is 3 units ahead. So I'll disable their Movement before placing them. Second, the animation events. Instead of calling SendMessage("SpawnGrenade") or the first melee.GiveDamage() by hand, I'll use LevelScene.PlayClips(), so the events fire the way the level's clips fire them. That checks that the clips are actually hooked to the right methods. The later direct GiveDamage calls stay, since they only test the scream cooldown. Targets become plain LevelScene.Unit enemies. The melee target moves out of reach through health.transform, since there is no separate enemy variable any more.

For the flamethrower death I no longer build a burning soldier by hand. I'll instantiate the player's Health.soldierOnFire prefab and read its OnFire. The burned body it leaves is then whatever the level prefab names it, so the lookup becomes "Burned Player Flamethrower(Clone)". The mine layer comes straight from LevelScene.MineLayer("Enemy"). The narrow walker is still a level Unit with its collider shrunk to 0.2 wide, so that only the mine under it can go off.

For the sentry, LevelScene.Sentry() supplies the movement, the child SentryShooting and the SentryHealthbar. The footsteps source is found by name as "FootstepsSound", which I expect the sentry setup creates. The health UI check reads data.healthUIs[0] instead of a local variable. Damage goes through the sentry's own Health.

The assertions should stay as they are, because they are the behaviour being pinned. Both flamers shoot and the player stops firing. The burning soldier runs, flips, covers at least 0.9 of width, and burns down within 3 to 6.1 seconds, leaving its body where it died. No grenade is thrown before the minimum interval, it lands between 4.3 and 4.7, and near and far health are checked. The melee soldier halts and hits for 30 with a scream no more than every ten seconds. Mines are planted behind the layer and only the one stood on explodes. The sentry does damage in steps of ten, shows the light UI, mutes footsteps, and the bar fill is 0.2. If one of these now fails, that points to a difference in the level's unit, which is exactly what this rewrite is meant to expose.